The enemy reset logic has two misspelled private fields: the NavMeshAgent reference is named `navMashAgent` and the chosen spawn transform is named `spanwPos`. The same `navMashAgent` misspelling appears in the `Mob` class. These typos make the code harder to search and read. Anyone looking for "navMesh" or "spawn" misses these fields, and new code tends to copy the wrong spelling. The fields should be renamed to their correct spellings everywhere they are used. Behaviour must stay exactly the same: same components toggled, same warp, same spawn selection.

Today this class caches a NavMeshAgent in a private field called `navMashAgent` and keeps the picked spawn transform in `spanwPos`. On reset it chooses a random point from `RoomController.Static.teamASpawnPoints` when `playerNetworkInfo.teamID == 1`, and from the team B array otherwise. It stores that point in `spanwPos` and passes its position to `EnemyReset`. Inside the reset path, the agent is enabled and then `Warp(pos)` is called. This happens in two parallel blocks. Neither spelling is a deliberate name. Both are plain typos, and the `Mob` class carries the same `navMashAgent` typo in its declaration, its `GetComponent` assignment and its re-enable call.

The fix is a straight rename to `navMeshAgent` and `spawnPos`. I'm keeping it to that alone. I'm not touching the duplicated enable-and-warp blocks, and I'm not turning `spanwPos` into a local, even though it only seems to be used within the reset method. Merging or refactoring those would mix a cosmetic cleanup with a behavioural one. A pure rename is easy to review as exactly that. The existing comment about `Random.Range` excluding the upper bound and about empty arrays throwing stays as it is, because it describes the selection logic, which isn't changing.

Both fields are private, so the rename can't break callers in other classes. The one thing to rule out is serialized data. These fields aren't marked `[SerializeField]` and aren't public, so Unity probably doesn't serialize them, and no prefab or scene data should reference the old names. I still want to search the project for any remaining `navMash` or `spanw` occurrences, including reflection or string lookups, before calling it done. `Mob` gets the same rename in all three places so the spelling is consistent across the enemy scripts.

There's no behaviour to test beyond compilation. A test, or a quick play-mode check, should confirm three things. Reset still enables the agent and warps it to the chosen spawn position. Team 1 enemies still respawn at team A points and others at team B points. A `Mob` taking over after a master switch still re-enables its agent.